This trade view model file imports the Infrastructure.Entity.Inquiry and Infrastructure.MessageCallBack namespaces, which it probably no longer needs. As commodity forward trading is built out in this area, the file should import only what it uses. That keeps type names unambiguous and the build free of stale references.

Among its usings, the file declares GalvaTix.DalveVel.Infrastructure.Entity.Inquiry and GalvaTix.DalveVel.Infrastructure.MessageCallBack. It also imports Communication.Inquiry, Communication.Trade and Entity.Trade, and those probably supply the message and entity types the view model actually touches. A sibling view model has the same kind of leftover Entity.Trade.Base and Entity.Trade.Inquiry imports, so I am cleaning both. An extra import is not harmless when two imported namespaces share a type name: references to it become ambiguous and stop compiling. Deleting the imports is simpler than adding aliases when nothing needs them.

The risk is that some type in the file quietly resolves through one of these namespaces. I will rebuild to confirm, and if anything breaks I will qualify that one reference instead of keeping the whole import. Behaviour should not change, so no new test is needed for this file. A clean compile plus the existing and new commodity tests passing is the check that matters.